In the result screen script, the field holding the "visual" child object is called `_v`. The name says nothing about what it holds, and it is hard to follow next to fields like `_hud` and `_caption`. It should have a descriptive name, with the screen behaving exactly as it does now.

`UIResultScr` keeps a private `GameObject _v`. `Start` sets it to the child found with `transform.FindChild("visual")` and also deactivates `PanelWithAward`. In both result paths, `_v.SetActive(true)` shows the panel after `Time.timeScale` is set to 0 and `_hud` is hidden. The only problem is the one-letter name. I'll rename the field `_visual` so it matches the child it refers to. This is part of a wider naming cleanup that also fixes `ForEachLol` in Console and the misleading `transparent` colour in Button.

The field is private and has no `[SerializeField]`, so renaming it loses no Inspector data and touches no scene or prefab. Other classes cannot reference it, so the declaration, the assignment in `Start`, and the two `SetActive` calls are the only edits. I am leaving the `FindChild` lookup string unchanged. There is no new behaviour to test: a compile plus a quick check that both result flows still show the visual panel and hide the HUD is enough.